When the image browse dialog cannot read the selected file, because it is gone, locked or not a picture, it quietly shows an empty preview and the cause is lost. Such failures should surface instead of being swallowed, so they can be noticed and dealt with.

Today ShowSelected takes the current image off picture_ and disposes it. If list_ has no selection, it returns. Otherwise it reads the file under folderPath_ with File.ReadAllBytes and builds the image with Image.FromStream over a MemoryStream. Any IOException, ArgumentException or UnauthorizedAccessException is caught by an empty handler. So a missing file, a denied file and a non-picture all end in the same blank preview, with no sign of what went wrong. I could put a message box or a log call in that handler. But I would rather drop the filter and let the exception reach the caller, which keeps the method small. I will fold the early return into a plain non-null check, drop the method's summary, and shorten the class summary to say only that the picture is read into memory so the file isn't locked.

With no selection, the preview still ends up empty and nothing is thrown. The old image is still disposed before the read, so on a failure the preview is empty and the exception goes on upward. The MemoryStream stays undisposed, as Image.FromStream needs it. Whatever calls ShowSelected, probably the list's selection-changed handler, still needs a look, since it will now receive these exceptions. Tests should pin down three things. A non-image file now throws ArgumentException, and a deleted file throws an IOException, instead of a silent blank. No selection leaves Image null. The previous image is disposed on each change.